The trace our raw-file writer tests check against is hard to read and hard to debug. Most mass-spec entries (events, run headers, scan index, data packets, tune, trailer, status log, errors) and the analog scan index are bare pipe-separated values, so a failing assertion does not say which field is wrong. The embedded method file is recorded as a single base64 blob, so nobody can see its contents in a failure. The trace should label each field by name, and it should record method file contents as readable lines, one entry per line.

Today the recorded trace that these tests compare against is positional. An entry like "MS.ScanIndex=7|0.25|100|1000|5000|524.25|800|1|20|2|-1" packs eleven numbers together, and the reader has to know the field order by heart. When AssertInOrder fails on such a string, the mismatch could be in any slot, and zero, empty or -1 values are easy to confuse. "MS.RunHeader=4||" has two empty slots in a row, which only hints at two blank comments. The method file is worse. The trace records it as "Method.Content=" plus the base64 of the file bytes, so its text cannot be read without decoding it.

I want every multi-field record to use Name:value pairs, still joined with the pipe separator. For records tied to a declared header, I take the labels from the header's field names rather than inventing new ones. The tune header declares Spray and Mode, so a tune entry becomes "Spray:3.5|Mode:ESI". The trailer header declares Charge, and the status log header declares Vacuum and Ok. Status log and error entries also carry a leading RetentionTime label, because that value sits outside the declared header. Packet data becomes PacketType, Size and Bytes, and the bytes stay as hex. Events get Segment, Event and Filter, and run headers get FilterMassPrecision, Comment1 and Comment2. The analog scan index gets StartTime, TIC, NumberOfChannels and PacketType.

I am not labeling everything. Entries that already hold one self-describing value stay as they are, such as InstName, ExpectedRunTime, MassResolution, ScanEvent and Closed. The header descriptions (TuneHeader, TrailerHeader, StatusLogHeader) keep their Name:TYPE:precision form, since that form already names each field. Analog.Data also stays as plain values, because its channels are only labeled through ChannelLabels. I considered a self-describing format such as JSON for the whole trace. That would ripple into every other assertion and into the ordering-based AssertInOrder helper, while the labeled pipe form keeps the change local and still readable.

For the method file, I read the contents as text and emit one "Method.Line=" entry per line, in order. To make that meaningful, the test method file needs more than one line, so it becomes "flow=0.3\noven=40\n". The trailing newline is an edge case. Splitting naively would give an empty final line, and the expected output lists exactly two entries, so a trailing empty segment has to be dropped. I probably also need to handle CRLF line endings so that a stray carriage return does not end up inside a value. I should also decide what happens with non-text method files. The base64 form was lossless, so I need to check whether any other test relies on binary method content before I drop it.

The real work is in the recording implementation behind these tests, probably the fake foundation layer that produces the trace strings. The MS, analog and method recorders there need updating. Any other test files that assert on those same trace keys will need their expectations rewritten too, and that still needs a look across the project.

In the tests, the expectations should pin the exact labels and their order inside each record. They should check that RunHeader records keep their labels even when the comments are empty ("Comment1:|Comment2:"), and that negative values keep their sign, as in ScanTypeIndex:-1. Multi-line method content should produce one entry per line with no blank trailing entry. The unchanged single-value entries should still match exactly, so the labeling does not leak into them.